The alpha ping-pong tween flips at the wrong moments whenever its duration is not exactly one second. Starting it again on the same object can also continue from an old step count. Each call should give exactly `count` evenly spaced flips across the tween's duration.

`OnUpdate` receives `factor`, which is probably the normalized tween progress from 0 to 1. The code divides that by `stepDuration`, but `stepDuration` is `duration / count`, a value in seconds. So the step index, and the flip at each step boundary, only comes out right when `duration` is 1. A longer tween flips too rarely and a shorter one too often. Since `factor` is already normalized, the step size has to be `1f / count`. I prefer that to scaling `factor` up by `duration`, because it keeps the math in one unit and doesn't depend on `duration` at all.

`Begin<TweenAlphaPingPong>` probably hands back an existing component when the object already has one. If so, `countPassed` keeps its value from the previous run, and the epsilon-guarded flip logic starts partway through. Resetting it to 0 next to `count`, `from` and `to` makes each start clean. A test should run the tween with a duration other than one and check that exactly `count` flips land at `k / count` of the progress. It should also start the tween twice on the same object and confirm that the second run begins from step zero.